Twitch play cannot work yet: there is no connection to Twitch chat, and the Twitch nickname and token options just throw. The game also always assumes a Steam build. Streamers need chat votes to work, and a GOG Galaxy build has to be possible.

Today the config class holds the endpoints the game talks to, such as ApplicationServer and ErrorLogServer, plus static build flags like DebugHideDialog. Nothing in it describes Twitch's chat server. GameOptionsController.IsGOG simply returns false, and its Twitch getters throw NotImplementedException. I am adding a TwitchIRC client that logs in and joins the streamer's channel. It should read the chat host and port from the config, next to the other servers, rather than hardcode them. That keeps every address in one place. I will add TwitchChatServer and TwitchChatPort there.

For the store, I will add a static IsGOG flag beside the other build flags, defaulting to false so that Steam builds behave as before. GameOptionsController.IsGOG will return it. AppLoader already skips SteamManager when IsGOG is set, and it will attach GOGStatsAndAchievements in that case. Tests should pin down a few things. With the flag off, SteamManager is added and no GOG component appears. With it on, the reverse holds. TwitchIRC should connect to the configured host and port. When the connection fails, it should log the error and then send nothing.